When a program package's machine tool supports dictionary is swapped for a new one, the document's event rewiring throws if either the old or the new dictionary has no entry for the current machine type. This can happen with a package that simply has no supports defined yet for that machine. Swapping the dictionary should never crash the document. It should detach from and attach to the per-type collection only when that collection exists, matching how initial event setup already behaves.

In the property-changed handler, when the package's machine tool supports change, I unhook `OnMachineToolSupportsChanged` from the cached `m_MachineToolSupports`. Then I index it by `MachineTool.Settings.MachineType.ToString()` to unhook `OnSupportPackagesChanged`. After the cache is replaced, I hook both handlers on `Package.MachineToolSupports` the same way. Both indexer accesses assume the key is present. The comments already admit the consequence: a missing key throws from the indexer. On the detach side that happens before the new dictionary is attached. On the attach side it happens after the outer handler is already hooked. Either way the document is left half-wired.

InitializeEvent already guards this with a ContainsKey check, so I am copying that pattern on both sides rather than using TryGetValue or a catch. That keeps the two code paths consistent. The dictionary-level handler still gets attached and detached unconditionally, so later additions to the dictionary are still observed through `OnMachineToolSupportsChanged`. I should confirm that handler hooks the per-type collection when the entry for this machine type first appears. Otherwise a dictionary that lacks the key at swap time would never get its per-type handler.

Edge cases: the old dictionary has the key but the new one doesn't, or the reverse, or neither does. Each case should complete without throwing and leave the handlers symmetric. A test should swap in a package dictionary that has no entry for the current machine type and assert that nothing throws. It should also check that a later add or remove on the dictionary still reaches `OnMachineToolSupportsChanged`. A second test should check that when the key exists, `OnSupportPackagesChanged` fires exactly once per change on the new collection and not at all on the old one.